When I join a room where someone else is already the controller, the host's card on the song list shows the host's name but not their level. The server sends the controller's global level along with the name, avatar and country, but the level never reaches the card. Joiners should see the host's real level, the one the server sent, next to the host's name. A joiner's first look at who is running the room should be complete and correct.

When the controller changes, the client builds a new controller record from the player payload. It copies `controllerName`, `controllerAvatar` and `controllerCountry` into `newController` and hands it on as `change.newController`. `controllerGlobalLevel` is never copied, so whatever reads the new controller's `globalLevel` gets a default value instead of the host's level. The fix is one assignment, `newController.globalLevel = player.controllerGlobalLevel`, placed beside the other fields. I'd rather fill the record where it is built than have the card reach back into the raw player data, because everything downstream already relies on this record.

The existing test `JoinWhileAnotherControls_IsNotController_UntilControllerChanged` only checks `PlayerIsMaster` and `MasterName`. That is why the missing level went unnoticed. I'll extend it and rename it to say it also covers the host's card. To reach the card the app has to show the song list, so the test starts from a server with a returning player. A returning player probably lets the app open on cover flow instead of onboarding. The test then opens onboarding from the header's room button and joins on the keypad. After that it goes back to Home and taps Play, so the list is shown again after the join. It waits until the card's name reads "Bob".

The test should not assume a fixed level. It should take the last `"controllerGlobalLevel":` value from `server.GetLog()` and assert that the card's level text equals it. That ties the check to what was actually sent. The existing final step stays: switching the controller to our own player must still make `PlayerIsMaster` true. I'll also need to check whether other places build a controller record the same way and skip the level.